The measurement-value interface in RaceAbsViewMvvm.Interface has members that do nothing or only get forwarded: Update(string), SetAccessLevel(UserLevel), UpdateWithCultureSpecific(string) and the GetConverter property. Every control must still implement or forward them. The interface and its controls should drop this dead surface so they are easier to read and maintain.

Several controls implement Update(string) and UpdateWithCultureSpecific(string) as empty bodies. SetAccessLevel only stores the level into _allowedLevel or _accessLevel. GetConverter just exposes Converter. The wrapper user controls pass all of these through to MeasurementValueObj. Since the implementations are empty or only write a field, the interface probably keeps them for callers that no longer exist. I can remove them from the interface, from every implementer and from the forwarding wrappers in one pass. Marking them obsolete would still leave each control carrying stubs. Removing them is the cleaner route.

Before deleting anything, I have to search the whole solution for callers, including XAML bindings or reflection against GetConverter. I also need to check whether _allowedLevel and _accessLevel are read anywhere else. If nothing reads them, they become dead fields. UpdateConverter stays, so converters can still be set. The real test is that the build succeeds. Any existing tests covering value updates and ResetProperties should still pass unchanged.